Calls to the OpenAI-compatible endpoint fail when the configured API base URL answers with a redirect, as some gateways and proxies in front of the API do. The assistant should follow such redirects so these setups work without users having to find and enter the final address.

Right now the service checks `Options.OpenAi.ApiBaseUrl` and throws `AiAssistantException` with the `InvalidApiBaseUrl` message if it is not an absolute URI. It then asks `HttpClientFactory.Create` for a client with `applyDefaultRetryPolicy: true` and sets the base address and bearer header on it. Nothing in that request asks for redirects to be followed, so a redirect from the base address probably ends up as a failed call instead of reaching the real endpoint. The fix is to ask the factory for the redirect-following client with `allowAutoRedirect: true`. That keeps the decision in the factory, rather than having this service build its own handler.

The factory's `Create` signature changes in the same work. I need to check its other callers, and check whether retry behavior still applies by default now that this call no longer passes `applyDefaultRetryPolicy`. I'll update the comment so it describes the new request. A test should confirm that a base URL which redirects reaches the final endpoint with the base address and authorization header still set, and that an invalid base URL still raises the localized error.